When the starting balance is changed in a staking plan's settings mid-run, the change is refused, which is intended. However, the latest bet result's balance, minimum and maximum are also overwritten with the old starting balance, even after bets have settled. This wipes out the real running balance. The reset should only apply before any bet has settled.

Today the settings-change method in this Lay88 staking plan compares the old and new StartingBalance. If they differ, it puts the old value back into stakingPlanArgs. It then unconditionally writes that old value into Balance, BalanceMin and BalanceMax of StakingProgress.BetResults.Last(). That is fine when the only entry is the initial one that ResetStaking probably creates. Once results have been appended, though, the last entry holds the actual running balance, and overwriting it corrupts the plan's progress, which later stakes are probably computed from.

The fix I want is narrow. Reverting the args stays as it is, and the write-back happens only when BetResults.Count is 1, meaning nothing has settled yet. I could drop the write-back entirely, but with a single entry it is harmless and keeps the initial row consistent with the args. The same pattern exists in the other staking plans, so each needs the same guard, plus comment updates where comments describe the behaviour. A test should change the starting balance after several results and check that the last result keeps its own values. It should also cover the single-result case, where the values are reset to the old starting balance.